The level map's reward popup (WinLotteryUI) is wired up in two separate places, the reward panels and the weapon shop panels. Each copy is guarded and they differ: only the lottery copy hooks up the close and menu buttons. So the popup's buttons depend on which setup runs first. It should be built once, fully wired, no matter which panel shows it.

Right now RewardPanels and WeaponShopPanels each create the WinLotteryUIManage on the "WinLotteryUI" child under an `if (!u.winLotteryUI)` guard. Whichever runs first wins. The RewardPanels copy binds CloseBtn to CloseWinLotteryUI and MenuBtn to OpenMenuUI. The WeaponShopPanels copy sets only myTweenPos, uiManage, propSprite and weaponNameLabel. If the combine setup ever runs first, the popup has no close or menu handlers. I could just add the button bindings to the second copy, but that keeps two copies that can drift apart.

Instead I'll build the popup once in LevelMapScene, right after the select-level widgets and before MissionUI. I'll use the complete wiring and drop the guard, since there is now one owner. Then I'll delete both per-panel blocks and trim their header comments so they no longer claim the reward popup. Both panels probably only read u.winLotteryUI when showing it, so they should need nothing else, but that is worth checking. A test should confirm that exactly one WinLotteryUIManage exists, that both buttons are bound, and that the lottery and the combine screen reach the same instance.